When the code input box holds a bad value, the user is stuck in it. The box's check blocks focus from leaving, so even closing the form or starting a new document becomes impossible. The check should still warn the user and bring them back to the box, without trapping them.

Today the `ma` box hooks `Validating`. When `Fs_KTRA` returns an error it shows a `MessageBox` and sets `e.Cancel = true`. Cancelling validation locks focus in the control. That also cancels clicks on other controls and can block closing the form, and the check runs even while the form is hidden or being disposed. The `ngay` date box has the same pattern and needs the same fix. The base form's new-document clearing (`ctu_moi`) probably depends on focus being able to move freely.

I'll switch to `Leave` and drop `System.ComponentModel`. The check should skip a box that is read-only, disabled or invisible. It should also skip when `FindForm()` is null, hidden, disposing or disposed. Otherwise it shows the message owned by the form and re-focuses the box through `BeginInvoke` when the handle exists, guarding against disposal. A test should cover three cases: a bad value warns and refocuses, closing the form raises no message, and a hidden box never complains.